The advance-estimate list adapter is tied to one particular view model: it imports that view model's namespace only to cast each row to its nested Item type. The adapter should pick the cell layout from the row's CellType without depending on that view model.

Right now GetItemViewType casts GetItem(position) to AdvanceRemainingEstimateDetailViewModel.Item, reads CellType and switches on it. Each CellType value, such as Total or ReloCard, maps to a layout resource such as item_advance_estimate_relo_card. The ViewModels.Finances.Advances using directive is there only for that cast. CellType is already written unqualified in the case labels, so the adapter probably reaches the cell types by some other import, and the Item type is probably reachable the same way.

I plan to cast to plain Item and drop the view-model using directive, leaving the switch and the layout mapping unchanged. I still need to check that Item resolves to the same type the bound collection actually holds. If it resolves to a different type, the cast would throw an InvalidCastException at runtime rather than failing the build. A test should bind a list containing a Total row and a ReloCard row, then confirm GetItemViewType returns the matching layout for each position.